When the cashier shift-handover statement goes to a network printer, the preferential breakdown skips the activity discount. The screen and other outputs show it, so the paper totals don't add up. Also, if network printing of the shift statement fails, it fails silently with nothing logged, so staff can't tell why a receipt came out short or not at all.

The network-print path for the user shift statement prints the preferential detail as a run of label:value lines: 折扣优惠, 整单优惠, 抹零金额, then 优惠券优惠. PreferentialDetail carries ActivityAmount too, but it is never written, so the printed breakdown is missing one component. I'll add a 优惠活动 line between 抹零金额 and 优惠券优惠, formatted exactly like its neighbours. That means SubStringByByte to pageWidth with the "..." suffix and RemoveZero on the amount. The label then lines up with how the page presents it. A test should send a payload with distinct amounts and assert the exact sequence "抹零金额:3\n优惠活动:5\n优惠券优惠:4\n" in the printed bytes. That pins both the value and the position.

The method's catch currently takes a bare Exception and swallows it. I'll name the exception and pass it to LoggerHelper.Error with a "交班单网口打印：" prefix plus the message. The finally behaviour stays as it is. The store (GM) shift statement printer has the same silent catch, and it can throw partway when SysShiftTurnOverParam is null. It gets the same treatment with a "门店交班单网口打印：" prefix, and its comments should now say the error is logged. A test there can omit the settings and assert the error was logged.